For internal gear pairs, the computed tip diameters are wrong in two ways. When sizing from a ratio and centre distance, the pinion's tip diameter depends on whatever tooth counts were entered beforehand, not on the pair that is actually calculated. The ring gear's tip diameter also ignores the interference limit.

CalT decides bPlanet at the very top, from the Z1 and Z2 values held in the fields before the CalType switch runs. When CalType is 2, the switch probably derives new tooth counts from i and Aw, so bPlanet reflects stale teeth. The tip heights then given to G1 and G2 probably depend on that flag. With i=3, Aw=41 and M=2, starting from 17/17 or from 20/60 should give the same G1.Da, but bPlanet comes out true for 17/17 and false for 20/60. I'll move the check below the switch and the Aw rounding, before Ha1 and Ha2 are copied into the gears. Repeating the check inside each case would duplicate it for no gain.

Separately, the ring gear's tip limit computes e2 from Math.Sin(Atw * Math.PI / 180). Atw appears to already be in radians, but I still need to confirm where it is set. If so, the extra conversion shrinks e2 to almost nothing, and the limit collapses toward G2.Db. Dropping the conversion fixes it. Tests should pin G1.Da at 44.1742 mm for both starting pairs. For a standard 10/60 pair at M=2, Aw should be 50 and G2.Da 117.836 mm.